The `PhotoView` constructors check `context` and `attr` for null with a double-parenthesised cast to `object` before the comparison. The result is noisy and harder to read than it should be in a class people step through when they debug view creation. I would like these null checks written plainly, with no redundant casting. Behaviour must not change: a null context or attribute set still becomes a null JNI reference, a non-null one still passes its handle, and a C# subclass still gets its own Java wrapper.

Each of the three `PhotoView` constructors (context only; context and attribute set; context, attribute set and `defStyle`) fills a stackalloc'd `JniArgumentValue` array. For the reference arguments it writes `(((object) context) == null) ? IntPtr.Zero : ((global::Java.Lang.Object) context).Handle`, and the same for `attr`. Only the null test is cluttered. The cast to `Java.Lang.Object` for reading `Handle` is needed and stays. So do the `GetType()` call passed to `StartCreateInstance` and the by-value `defStyle` argument.

The cast to `object` is the usual way to force a reference comparison and skip any user-defined `operator ==`. For `attr`, which is probably an interface type like `IAttributeSet`, it is redundant, because interfaces cannot declare operator overloads. For `context`, `((object) context) == null` and `context == null` only mean the same thing if neither the `Context` hierarchy nor `Java.Lang.Object` overloads equality. I still need to check that before I rely on it. If an overload did exist, it might touch the handle and behave oddly on a disposed or null instance. I am not switching to `is null`, which would keep reference semantics regardless, because the goal is the simplest readable form and the plain comparison matches how the rest of the code is meant to read. If the check turns up an overload, `is null` is the fallback.

Other constructors or methods in this file, or in related bindings, probably use the same `(object)` pattern. Those are worth a pass so the style stays consistent, but this task is about these constructors. The argument order (context, then attribute set, then style) and the comments explaining null handling stay as they are.

A test should construct `PhotoView` through each overload in four cases: null context, non-null context with null `attr`, both non-null, and a C# subclass. Each case should show that construction behaves exactly as before. That means a null argument reaches Java as a null reference rather than throwing on the C# side, and a subclass still gets its own wrapper type.